When two adjacent paragraphs are joined, the mapper that carries carets across the operation gets several positions wrong. A caret at the end of the second paragraph is left where it was, pointing past the merged element. Carets on elements after the joined pair keep their old indices even though everything after the join moves up by one. Carets nested deeper inside those later elements are not adjusted at all. Every caret should end up at the equivalent spot in the new structure, so that selections and cursors stay valid after a join.

Right now the caret mapper for a paragraph join only acts when the caret's suffix is inside the mapping context, and the position is exactly pos + 1. Inside-paragraph carets there are handled. A caret at the paragraph end is deliberately left alone. Any caret at a position greater than pos + 1 falls through without change. When the mapping context is only an ancestor of the caret, the prefix is never touched. After a join the second paragraph is gone, so each of these leaves a pointer that is stale or off by one.

For the paragraph-end case, I move the caret to pos and keep its element pointer, so it becomes the end of the joined paragraph. That matches what a user expects: the cursor at the end of the second paragraph becomes the end of the merged one. For suffix positions above pos + 1, I recreate the inside caret with getPos() - 1. For the nested case, the prefix contains an edge through the context, and that edge also has to shift. I use ContextHelper.tryGetEdge on the prefix and, if the edge's pos is greater than pos + 1, I rewrite it with setElemEdge. I reuse these helpers instead of walking the prefix by hand, so the logic stays consistent with other mappers. tryGetEdge is expected to return null when the context does not occur in the prefix, and I still need to confirm that. Edges at pos or pos + 1 stay untouched in the nested case. I should check whether a nested caret under the second paragraph (edge at pos + 1) can actually occur, because it would need remapping too.

Tests should cover several cases. A caret at the end of the second paragraph should land at the end of the joined one. A caret at the element right after the pair should drop by one. A caret nested inside that later element should have its prefix edge decremented. Carets in the first paragraph, and before pos, should stay unchanged.